In the cash plugin's order list code, the trailing column-index comments (//4 and //7) on the lines that add the pay-type sub-items sit further right than the rest of the block. The misalignment makes the column numbering harder to scan. These comments should line up with the neighbouring ones, and behaviour must not change.

The method that builds a ListViewItem adds sub-items one per line. Each line ends with a comment giving the column index, padded so the comments form a single column. Two lines break that pattern: the one for column 4, which picks between CashService.GetPayTypeName(orderItem.Payment) and orderItem.Buyer_Account depending on waterContentView, and the one for column 7 in the else branch. Their padding pushes //4 and //7 well past where //3, //6 and //8 sit. The extra padding probably dates from a longer expression that was later shortened to the CashService call.

The fix is whitespace only. I shrink the padding on those two lines so //4 and //7 land in the same column as their neighbours. The code stays as it is, and the order of sub-items, which the index comments document, does not change. Nothing else depends on comment spacing, and there is no behaviour for a test to pin down.